Enemies flash when they are hit: white on a normal hit, a separate colour on a critical, and then they go back to their own colour. The rule tests cover criticals and kill counts but not this flash. A regression could leave enemies stuck white, flash the wrong colour on a critical, or restore a default colour instead of the enemy's own, and nothing would catch it. The critical-hit rule test should check the flash too.

The critical test already does most of the setup. It sets `criticalDamageFactor` to 2 and places two 20-health enemies. One takes 15 damage with no source and survives, so the kill count stays at 0. The other takes 15 from `EnemyDamageSource.Bullet`, the hit is doubled, and the kill count rises to 1. I can check the flash on these same two enemies instead of building a new scene.

The game code probably already has the flash, since the test can read `gs.CriticalDamageFlashColor`, so this is a test-only change. For the surviving enemy, I take its `SpriteRenderer` and set it to cyan before the hit. I pick an unusual colour on purpose: a restore to white or another hardcoded default would then fail. Right after the normal hit, the sprite should be white. For the killed enemy, I read the colour straight after the critical hit and compare it with `gs.CriticalDamageFlashColor`. I check it before any time passes, because a dead enemy may be cleaned up. Then I run `wait 0.2` through the session and assert that the survivor is cyan again. This pins three things: the normal flash colour, the critical flash colour, and the return to the enemy's own colour. 0.2 seconds is probably longer than the flash lasts; if that timing changes, the wait needs a look. The class summary should also list hit flashes.